Each DDD format version decodes the one-character accounting-type field into a different, oddly named enum value (Cash/Profit here, and other pairs elsewhere). Consumers need one consistent meaning, single-entry versus double-entry bookkeeping, whichever version produced the document.

In the V002 deserializer I read the character at offset 63 with AsciDeserializer.String. "1" becomes AccountingTypeEnum.Cash, and anything else, blank included, becomes Profit. Those names don't describe a bookkeeping method, and every other version uses its own pair. Code that consumes DDD_DDD.AccountingType therefore has to special-case each version. I want "1" to map to SingleEntry and every other value to DoubleEntry. The one-character comparison and the catch-all fallback stay as they are, so a blank or unexpected code still lands on the second value without any error.

The DDD_DDD class for this version probably needs its AccountingTypeEnum to expose SingleEntry and DoubleEntry. Any code that sets or reads the old member names needs a look. The comment above the assignment still talks about Cash and Profit and should be brought in line. V008 currently treats "1" as double entry, so that version's intent needs checking separately. A test should parse a 002 record and assert that "1" yields SingleEntry, while "0", a space and some other character all yield DoubleEntry.